The shared execution helper in Melvezo has inverted platform checks. It refuses to work on platforms that do support threads and goes ahead on WebGL, where threads are unavailable. Initialize, Cleanup, Register and Unregister should run only where threading is supported. On WebGL they should bail out cleanly.

Right now Initialize, Cleanup, Register and Unregister each start with a guard on UnityPlatform.IsThreadSupported. That guard returns early when the flag is true. So on desktop and mobile, Initialize returns false, Cleanup does nothing, and Register and Unregister log "WebGL doesn't support Thread" and exit. On WebGL all four fall through into the lock on newRoutineLock and the threaded setup. The error text makes the intent plain: the early exit is meant for platforms without thread support. The fix is to negate the condition in all four places, so the early exit and the log message fire only when IsThreadSupported is false.

I'm flipping each guard rather than renaming or inverting the property itself, because other code probably reads IsThreadSupported with its natural meaning. Unregister still returns false and Initialize still returns false on the unsupported path. A test should check that, with threads supported, Initialize returns true, a registered action runs when its WaitHandle is signaled, and Unregister succeeds. With threads unsupported, Initialize returns false and Register logs the error without registering anything.